The Magellan NMEA tests and the Garmin tests each keep their own private copy of the same helper that builds a WGS84 waypoint to send. This duplicated fixture should live in one place shared by the receiver tests, so a change to it happens once and the copies cannot drift apart.

MagellanNmeaTests has a private shared Punto that builds a Waypoint. It sets the name, an empty description and hyperlink, latitude, longitude and altitude, and a "WGS 1984(Global Definition)" datum. GarminTests has the same function word for word. MagellanNmeaTests calls MyBase.New(8, 2, 4800), so it inherits from a base class. That base is probably ReceptorTests, which already holds shared helpers such as Zallalia, and GarminTests probably inherits from it as well. I'll check that both really do before I rely on it.

The plan is to move Punto into ReceptorTests as a Protected Shared function with a short comment, then delete both private copies. Protected is enough because only subclasses need it. A private copy left in a subclass would shadow the base version and bring the duplication back, so both have to go. Behaviour should not change, and the existing waypoint-sending tests, such as GarminTests.EnviaWaypoints, should keep passing untouched.